Disposing an HwpMetatagCli twice frees its native metatag state a second time, which can crash the process. Dispose should be idempotent, and starting a fresh metatag walk with InitMetaTag after Dispose should get new native state and work normally.

In the wrapper's dispose path, when disposing is true, the code copies m_Metatag into a local and calls HwpEngine.OperatorDelete on it if it is non-null. The field itself is never cleared, though. A second Dispose sees the same stale pointer and deletes it again. Anything that checks m_Metatag for null afterward also treats freed memory as live. The fix is to set m_Metatag to null right after taking the local copy, before the delete. Then later calls find nothing to free. I prefer this to adding a separate disposed flag because the existing null check already guards the delete. It also lets InitMetaTag probably allocate fresh state the next time, which is worth confirming.

The test pins both behaviours. It calls InitMetaTag, then Dispose twice without failing. It then calls InitMetaTag again after Dispose. NextMetaTagString with a null argument returns false on that fresh walk, and a final Dispose cleans up.